The indicator's periodic redraw does not start early enough: it waits for the Active state, so while a script is loading and processing historical bars nothing refreshes on the timer, and probably never does if Active is reached late or not at all. The redraw should begin as soon as the script starts running. The clock lookups must also keep resolving to the system clock now that indicators read bar times through a member named DateTime.

Right now OnStateChanged returns early on SetDefaults and calls StartRenderTimer only when State == State.Active. Historical is the first state a running script reaches, so tying the timer to it starts the redraw from the beginning of the run instead of after history is done. StartRenderTimer already returns if _renderTimer is not null, so reaching Historical again does not create a second timer. I only need to update its comment, and the one in OnStateChanged, to name Historical. I am not adding a second start on Active, because the guard makes it redundant.

The other issue is naming. The new VWAP indicator reads bar times as DateTime[0] and DateTime[i], so a member named DateTime is probably visible inside indicators. That means a bare DateTime.Now or DateTime.UtcNow may no longer reach the type. I qualify the calls in the helper that picks a clock from barTime.Kind as System.DateTime. The Utc, Local and closest-clock fallback logic stays exactly as it is. The news indicator needs the same qualification for MinValue, Now and UtcNow. A test should check that the timer exists after the Historical transition, that a repeated transition leaves only one timer, and that the clock helper still returns UTC for UTC bars and local time for local bars.